When a pivot has a filter, the Home tab's Pivot Data Filter Axis group does not reliably show it. A user who adds a member to the Filter Area from the Cube Explorer cannot see the active filter there, and cannot change it from there. The group should list the current pivot's filter members, one entry per member, and keep up with the active table. From an entry, Organize Members should let the user pick a different member in place of the current one. The Filter Explorer should then show the new filter, and taking it off should restore the original grid.

Today the first filter test designs the sample pivot of two measures by product category. It adds France to the Filter Area from the Cube Explorer and checks that the grid shows only the French stores' facts. It then opens the Filter Explorer, sees "France|True" and "All|False", and clicks the filter to take it off. The Pivot Data Filter Axis group takes no part in that path. The Pivot Data Filter Axis group on the Home tab is never checked, so nothing proves it reflects the filter at all.

The cause is on the ribbon-update side. The routine that makes the ribbon follow the active document refreshes the row and column dimension menus, the style menus and the graph menus, but not the filter axis group. I am adding a builder that appends one split button per filter member of the table's query. It returns early if the table, its parser builder, the filter parser or the member list is missing. It deliberately does not clear the group, so the ribbon update has to clear RGPivotDataFilterAxis first and then rebuild it. Otherwise every document switch or refresh would stack duplicate entries. I prefer clearing at the call site over making the builder clear itself, because the builder's contract is "append", and another caller might want to add to the group.

The test should pin this down through behaviour. After France is added, the group should hold exactly one split button, and its text should be "France". Using Single catches duplicates from a missing clear. The builder shortens captions longer than 20 characters to their first 20 characters plus "...", but "France" is short enough that the text stays as the caption. Among the split button's items, the entry captioned Organize Members should open the filter members dialog. That entry is probably wired up in the part of the builder I have not finished describing. Picking Germany there should reslice the grid to "Bikes|6,900.00|5" and "Accessories|726.00|30". The Filter Explorer should then list "Germany|True" and "All|False", and clicking it should bring back the designed cells.

The dialog interaction already exists in the cascading test. There, a click on the Store Geography filter opens DialogSelectFilterMembers, expands the Country level, unchecks the one checked node, checks France and presses OK. Copying that block a second time would be wasteful, so I am moving it into a shared helper that takes the dialog and a country name. One detail needs care. The old code unchecked only the first checked node it found, which works when the dialog opens on All. When it opens on an existing filter member such as France, more than one node may be checked, perhaps the member and something above it. So the helper keeps finding and unchecking checked nodes until none remain, and only then checks the wanted country. The cascading test then reduces to a single call to the helper with "France".

I am also renaming the first test to say that the ribbon replaces the filter. I am updating the class summary so its list of covered behaviours includes Organize Members in the Pivot Data Filter Axis group. The doc comment on the ribbon-update routine should likewise say that this group, like the filter explorer, lists the current table's filters.

Edge cases worth remembering are a table with no filter members and a non-pivot document. In the first case the builder adds nothing. In the second the clear still runs and the group ends up empty, which is what I want. The Germany figures I am asserting come from the sample cube, so they should be checked against it when the test first runs.